The installer carries on as if nothing happened when a step fails. If the program archive cannot be unpacked, it still goes on to create shortcuts and continue. If the database backup cannot be downloaded, an empty result is passed along. If the restore fails, only a log line records it. On a machine that has only .NET 4.0, the terminal install should go on to install .NET 4.6.2. I want every failed step to show up as an error: the install either stops, or asks the user whether to continue. Users should never end up with a half-finished setup reported as done.

Right now several steps in the process page swallow their failures. When zip extraction fails, the catch logs the error and shows "Zip Dosyası Açılamadı Kurulum Devam Edemez Çıkılıyor", but execution falls through to CreateShortCut and the rest. The message says it is exiting, yet nothing returns. The backup download catch logs "Yedek İndirilemedi" and returns an empty string, so the caller gets a blank path instead of a failure. The restore catch only adds an event. CreateDatabase logs the exception and carries on, and it also declares its connection inside the try, so the finally block cannot close it. The Vista and Windows 7 service-pack branches call Application.Exit and then break out of the switch, so the install keeps running for a moment after it has told the user to quit.

I make the failures visible instead of quiet. After the zip message I return. The download and CreateDatabase catches rethrow after logging. I move the connection out of the try so the finally can close it. The restore catch asks a Yes/No question, "Yedek Yüklenirken Hata Oluştu !! Devam Edilsin mi?", and calls Environment.Exit(0) on No. A restore failure may be something the user can live with, so they decide. A missing program archive leaves nothing to run, so that one stops outright. The service-pack branches get a return after Application.Exit, and the same goes for the form-level check, which returns false. The rethrown download error has to reach a question whose title contains "Veritabanı İndirilirken". I need to check where the caller catches it, and that it stops afterwards even when the answer is Yes. With no backup file there is nothing to restore.

There is also the .NET check. A 4.0-only machine has a v4\Full key with no Release value, and the current version read probably fails on the null or misclassifies the machine. Either way, the terminal install never reaches the step that logs ".Net v4.6.2 | İndiriliyor | Başlangıç". That check still needs a look, and it has to treat a missing Release as older than 4.6.2.

For tests, the existing Kur helper waits for completion and cannot deal with dialogs. So I add a second helper that invokes the private Calis method by reflection on its own thread. It then polls Application.OpenForms every 100 ms for at most 1800 rounds, which is three minutes. Each form it finds has its title and message recorded. Mono's MessageBox keeps its text in a private msgbox_text field, so I read that by reflection, null-safely. The helper then sets DialogResult.Yes and closes the form on its own thread via Invoke. It must always answer Yes, because No now calls Environment.Exit and would kill the test host. At the end it asserts that the worker thread has stopped.

To force each failure, I create a directory at the path where the step writes its file. A directory at SetupDirectory plus selravikeczane.exe breaks extraction. One at TempPath plus Selravik_bak.zip breaks the backup save. One at BakDirectory plus selravik.bak breaks unpacking, so the restore fails. Before each case I delete any existing file at that path and any stale TempPath plus BakFileName, so a leftover backup cannot hide the failure. The finally removes the directory again.

The theory pins down two things per case: a window whose text contains the expected phrase appears, and whether "Kurulum Tamamlandı" is logged. Only the restore case completes. The zip and download cases stop. A separate fact deletes Release from the real registry key, runs a terminal install, and restores the value as a DWord in a finally block.